A few public methods on the database class have misleading names. AtFirstStartGreateTables has a typo. SetNegativAssetId and SetNegativInventoryId read as if they set something, but they only return the next free negative id. Callers and tests are easy to misread because of this. The methods should get accurate names, and every caller, test and doc comment should use them. Behaviour must not change.

The first-start method seeds the parameter and other tables. Its name carries the typo "Greate" for "Create". The two id helpers compute a value. They take the lowest negative ID or invetoryID in use and subtract one, or return -1 when none is negative. They store nothing, so the "Set" prefix is wrong, and "Negativ" is misspelled. I'll rename them to AtFirstStartCreateTables, GetNextNegativeAssetId and GetNextNegativeInventoryId. I'll keep the bodies and signatures exactly as they are. I'm renaming outright rather than keeping the old names as obsolete wrappers, because the callers probably all live in this project. The whole project still needs a search to confirm that.

Other places need updating too. The startup activity passes version 32. The asset-saving code takes an id before branching. The new-inventory button handler takes an id before its dialog. The doc comments on AssetDB.ID and InventoryDB.invetoryID name the helpers, and so does the seeding comment that mentions the first-start method. The button comment says "reserved", which is wrong because nothing is stored, so it should say the id is computed. The existing tests should keep the same expectations under the new names. Those are -1 on an empty database, then -3 for inventories with -2 stored and -4 for assets with -1 and -3 stored, plus the parameter order after first start.